The static class-initialization hook is named EnsureClassInitialized, but the base EObjectImpl it chains to now exposes ensureInitialized. ConsumptionResourceImpl's static constructor therefore calls a name that doesn't match. Its own hook and that call should match the shared naming so the model classes keep building and initializing consistently.

ConsumptionResourceImpl has an empty public static hook marked NoInlining and SpecialName, currently named EnsureClassInitialized. Its static constructor calls EObjectImpl.EnsureClassInitialized() first and then sets USAGE_EDEFAULT to ConsumptionUsage.INFORMATION_MODEL_DATA. The hook is being renamed to ensureInitialized across the model implementations: ColumnsImpl, LevelsImpl, IDObjectImpl, DataModelProxy and others, and EObjectImpl as their shared base. Once EObjectImpl uses the new name, the old call here probably no longer resolves. So this class has to follow in both places: its own declaration and the base call.

I'm renaming rather than keeping an alias with the old name. A second empty hook would just leave two names for the same no-op, and the other classes aren't keeping one either. The attributes, the body and the order of the static constructor stay the same, so USAGE_EDEFAULT is still assigned after the base hook runs. Any other callers of ConsumptionResourceImpl.EnsureClassInitialized still need a search. A test should check that the class loads and that USAGE_EDEFAULT equals INFORMATION_MODEL_DATA.